In the stablecoin payment-link code, the raw prompt details sit in a one-letter variable, `d`, which makes the null and JSON-null guard and the parse that follows harder to read and review. Give it a descriptive name, and leave the link behaviour exactly as it is.

Right now GetPaymentLink takes prompt.Details into `d`. It returns null when `d` is null or its token type is JSON Null. Otherwise it passes `d` to _handler.ParsePaymentPromptDetails and casts the result to StablecoinPromptDetails, so details of any other type become null and no link is offered. A single letter next to `details`, the parsed result, blurs which is the raw token and which is the typed object. The logger bridge has the same kind of terse name, `l` for a LogEntry, and I'm tidying that in the same pass.

I'm renaming `d` to `rawDetails` because it pairs with `details` and says the value is unparsed. I'm not changing the type or inlining prompt.Details into each use. The rename covers all three uses: the null check, the Type comparison and the parse call. Nothing outside the method can see the local, so no callers change. Behaviour stays the same, so the existing tests should still pass: null details, JSON-null details and a non-stablecoin type should each give a null link.